The LED section of the main form has a redraw routine for the second light-mode button but none for the first, the "Monochrome light" button. Because of that, btnLight1 does not get the same focus, normal, hover and press looks as its neighbour. Both buttons should look and respond the same way so the light-mode choice reads consistently.

In the LED region, the routine for the second light-mode button draws into BMP2 for a given my按鍵狀態 and puts the result on btnLight2. The first button has no such routine, so its state changes have nothing to redraw through. I will write the matching routine for btnLight1, drawing into G1/BMP1. It picks one of the img_btn_lightmode_focus, _nor, _over or _press images for the state and draws it at 300 by 44. It writes "Monochrome light" in 微軟正黑體 12 at 91, 11: white when focused, otherwise the muted purple Color.FromArgb(180, 168, 198). It then draws img_ic_monochrome at 36, 0 as the icon, assigns BMP1 and refreshes the button. I am copying the btnLight2 routine's layout, not writing a general one that takes the button and bitmap as parameters, because that would break the existing per-button pattern.

Several things still need a look. G1 and BMP1 have to be created and the monochrome images loaded before this runs. The mouse and focus handlers on btnLight1 have to call the new routine. The routine creates a Font and brushes on every call without disposing them. This matches the neighbouring code but is worth noting. A test should check that each state puts the right background on btnLight1 and that only the Focus state uses white text.